When a user drags a window to a new place, the window jumps back to its old position as soon as the windows are laid out again, for example after a change of language. A dragged window should keep the place it was dragged to, in layout as well as on screen.

Today the drag handler checks that the new position stays fully inside the screen. If it does, it writes newX and newY into ScreenBounds only and leaves Bounds alone. The comment there even says that a later SetBounds or SetPosition returns the window to its last Bounds. So any relayout, such as Windows.RefreshLayout after a language change, rebuilds ScreenBounds from the stale Bounds and throws the drag away. I could also have stopped relayout from touching dragged windows, but that would leave two sources of truth.

Instead I move Bounds by the same delta. ScreenBounds is in screen pixels and Bounds is in layout units, so when UsesScaling is true I divide the delta by Host.Desktop.pointScaleX or pointScaleY, which probably undoes what SetPosition applies. Otherwise the divisor is 1. I compute the delta before overwriting ScreenBounds. A test should drag a window set to whole-window drag mode, call RefreshLayout, and check that ScreenBounds stays at the dragged offset.